The wave-spawning loop and SpawnEnemy in CombatManager carry small bits of noise: a one-use local just to pass a prefab along, and a redundant "as Enemy" cast on a generic Instantiate call. Tidy these up so the code reads cleanly, with no change in behaviour.

In the wave setup loop, each non-null entry of wave.Enemies is copied into a local called prefab and then immediately handed to SpawnEnemy along with the slot index. The local adds nothing, so I pass wave.Enemies[i] straight through. The null check stays as it is, so a null entry still leaves its slot empty. In SpawnEnemy, Instantiate is called with an Enemy prefab, the spawnpoint's position and its localRotation. Because the argument is typed Enemy, the generic overload probably already returns Enemy, which makes the trailing "as Enemy" a no-op cast.

Dropping the cast keeps the result type, and the following enemy != null check still guards the rest of the method. I'm deliberately leaving the spawn position, the localRotation argument and the naming logic untouched so behaviour stays the same. A test only needs to confirm that spawning a wave still places one named enemy per non-null slot and skips null slots. The compiler should catch it if Instantiate's return type turns out not to be Enemy.